When a coin respawns in row 2, 3, 4 or 5, it should land on one of that row's own spawn points. Today, if a row has fewer spawn points than row 1, the coin can pick an index that the row does not have. It then fails to reposition or errors out. Each row should pick its spot only from its own spawn points, however many it has.

In the respawn logic of `Coin`, each row branch (`currntRow` equal to "R2" through "R5") activates the object and moves it to `posesN[myRandomPos]`. None of these branches chooses `myRandomPos` itself. The index comes from earlier in the method, probably drawn against row 1's `poses` array. Row 1 is then fine, but any other row with fewer entries can be indexed past its end, which throws. A row with more entries never uses its extra spots.

The fix is to draw `myRandomPos` inside each of the R2–R5 branches, as `Random.Range(0, posesN.Length)` using that branch's own array. Because the integer overload of `Random.Range` excludes its upper bound, every index it returns is valid. I could instead draw one index scaled to the smallest array, but that still leaves some spots in larger rows unused. The draw before the branches probably still serves row 1, so I'll leave it. A row with exactly one spot must always resolve to index 0. A test should trim `poses2` to a single element, respawn several times, and assert the coin always lands on that one spot, at (-2, 0.5, 140).